The phasor drawing code is cluttered with casts that do nothing: ints cast to float before being multiplied by a double, double expressions cast to double, and float variables cast to float again when passed to drawing calls. This makes the geometry formulas for the tick marks, phasor length and arrow head hard to read and check against their comments. The wanted result is the same drawing, pixel for pixel, with the redundant conversions gone, so the arithmetic reads plainly. It should match the same tidy-up going on across the rest of the project.

The dial and phasor rendering works, but nearly every expression is wrapped in casts. In the tick-mark loop, the int `i` is cast to float before being multiplied by `Math.PI`. That product becomes double anyway, and an int degree value converts to float exactly, so the float step adds nothing. In the phasor code, `angle*Math.PI/180` is already double before `(double)` is applied to it. `x0`, `y0`, `spotX3`, `spotX4` and their Y counterparts are floats, yet they are cast to float again in the `arrowPath.AddLine` calls and in `g.DrawString`. These casts hide the geometry the comments describe: the usable radius `BigCircleR - dashLeftLen`, the tip-minus-`PhasorAnchorHeight` head base, and the half-width perpendicular offset.

I want to remove only the casts that cannot change a value. The outer `(float)` casts stay wherever the expression contains `Math.Cos`, `Math.Sin` or `Math.PI`, because those produce doubles, and assigning a double to a float needs an explicit cast in C#. The inner `(double)` and `(float)i` casts go. `phasorSeg` loses its outer `(float)`. `magnitude` is a float, so the expression stays in float as long as `maxValue`, `BigCircleR` and `dashLeftLen` are not doubles. I still need to check their declarations, because a double there would make the assignment fail to compile. That would be loud, not silent, so it is low risk.

The one place that needs real care is `(float)(this.PhasorAnchorHeight)/multFactor`. Dropping that cast is harmless only if at least one of the two operands is already floating point. If both were int, the division would truncate, and the head base would sit in the wrong place whenever `PhasorAnchorHeight` is not a multiple of `multFactor`. The comment says "(phasorSeg - H/m)*m equals phasorSeg*m - H", and that identity holds only with real division. So I will look up the types of `PhasorAnchorHeight` and `multFactor` before making this edit, and keep the cast if both turn out to be integral. `PhasorAnchorWidth/2` has no cast today, so whatever it does now it keeps doing, and I am not touching it.

I considered a broader cleanup, such as pulling `angle*Math.PI/180` into a local radians variable or caching the `Pen`s and brushes. That would change the shape of the code beyond what this task asks for and make the review harder. A cast-only edit is easy to verify line by line. The same kind of tidy-up is happening elsewhere in the project: redundant float casts on sample copies and on the `2 * a / N` scaling, casts on control comparisons, unused locals replaced by the literal slot 0. This file should follow that pattern and change nothing else.

Edge cases are mostly about numeric equivalence. Int-to-float conversion of a degree counter is exact, so the tick endpoints match. Double-to-double is an identity. Float-to-float is an identity. `x0+10` is still a float addition. If `maxValue` is zero, the division behaves exactly as before, because the operand types do not change, so this edit should neither add nor remove such behaviour.

A test should pin the rendered coordinates for a known setup. The comment's example is R = 130, a magnitude of 50 against a max of 100 with multFactor 2, giving a 110 px phasor. The test should check that the arrow tip lands there, that the head base sits `PhasorAnchorHeight` pixels back from the tip, and that the two base corners are offset by half `PhasorAnchorWidth` perpendicular to the shaft. A multFactor that does not divide `PhasorAnchorHeight` evenly is the case that would catch an accidental switch to integer division. It should also check a couple of tick-mark endpoints against the values computed before the edit.